Random rolls in the appearance logic are stored in throwaway names like TemNum and TemNum2, so it is hard to tell what each value decides. Rename them to say what they are for, and keep appearance and place behaviour exactly as it is.

In MainPlace, DeterminAppearPlace draws Random.value into TemNum and compares it with AppearRate to decide whether the character shows up today. When AppearPlaceList holds more than one entry, SelectAppearPlace draws a second Random.value into TemNum2, and that value picks between the first and second place based on AppearPlaceList[0].Rate. Nothing is wrong with the logic. The trouble is that the two names say nothing about their role, and a reader has to trace each one to its comparison. I am renaming them to appearRoll and placeRoll, in the same style as the roll and slot renames elsewhere in the project.

This is a pure rename of locals. I keep every comparison as it is: strict less-than against AppearRate and against the first place's Rate, the Count > 1 guard, and the Chinese comments. No public member changes, so callers need no updates. No new test is needed beyond checking that it still compiles. If a test exists, it should fix the random source and confirm that the same appearance and place results come out.